Skills 16, 17 and 18 register their character modifiers under a key built from another skill's value: 16 uses skill 8's, and 17 and 18 use skill 5's. Each of these skills should record its modifier from its own assigned value, so the stored modifiers match the displayed percentages.

In the branch that refreshes a skill's UI, skills 16, 17 and 18 set their text from PointsAssigned[skillId] * AddsAssigned[skillId]. Then they call CharacterData.Data.AddMod with a key like "SK16" concatenated with an AddsAssigned entry. That entry is a hard-coded wrong index: 8 for SK16, and 5 for both SK17 and SK18. So the modifier key follows another skill's value while the text shows this skill's. It looks like a copy-paste slip from earlier branches. The fix is to index AddsAssigned with the skill's own id (16, 17, 18). It could also use skillId, but matching the literal style of the neighbouring branches keeps it consistent.

I still need to check where "SK16"/"SK17"/"SK18" keys are read back. Anything that parses the suffix probably expects the skill's own value. A test should assign distinct AddsAssigned values to 5, 8 and 16–18, then check that each skill's mod key carries its own value.